The steady-state check in the diagnosis analysis treats an outdoor unit's fan as stable when its speed touched zero at any point in the window, even if it also ran at speed during the same window. A fan that stops and starts within the window is not in a steady state, so such periods wrongly pass on to the later temperature and horsepower checks and can produce misleading diagnoses. The fan speed test should accept only a fan that stays within the expected ratio band or stays off the whole time, just as the compressor speed checks already do.

In the nested stability checks, each compressor speed list (odu_compressor1_speed, odu_compressor2_speed) passes if it is non-empty with a positive maximum and a min/max ratio above 0.8, or if both its minimum and maximum are zero, meaning it stayed off. The two fan lists, odu_fan_speed_1 and odu_fan_speed_2, use a 0.9 ratio for the first branch, but their fallback passes when the minimum or the maximum is zero. If the fan was stopped for one sample and running for others, the minimum is zero and the fallback accepts it. That undoes the ratio test, because a running-then-stopped fan is exactly what the ratio test should reject.

The fix is to require both the minimum and the maximum to be zero, as the compressor branches already do. For speeds that are never negative, that means "off the whole window." I am keeping the 0.9 threshold and the rest of the chain unchanged: the temperature spread checks on odu_tcList, odu_te, odu_t7c_max, odu_tlList and system_t2bAvgList, and the matchIduRunHorse comparison against totalRunOduHorse * 0.8. I considered dropping the fallback entirely, but an outdoor unit with one fan idle throughout is probably a legitimate steady state, so I keep it and only tighten it.

Edge cases: the fallback calls Min() and Max() without checking Count, so an empty list would throw in LINQ. That is true of the compressor checks too. This change does not alter it, but it still needs a look. Whether the speed lists hold integers or floating values matters for the ratio division, so I should confirm the element type. Only this file is changing, but similar stability checks elsewhere probably need the same tightening. Tests should cover four cases: a fan list mixing zeros and positive speeds is rejected; an all-zero list is accepted; a list with a ratio above 0.9 is accepted; and a list with a ratio at or below 0.9 and no zeros is rejected.